With the job receipt program set to issue from the warehouse's bins, a warehouse with no default bins should not stop the work. The operator should be told about the missing bins once, and the issue and receipt should still post.

The job receipt test already covers the normal path: it posts a receipt for J00001 with quantity 4, issues B200, and checks that the form is no longer busy. It does not cover the IssueUseWhseBin setting set to "Yes" when the lookup for default bins returns nothing, and the demo server does return nothing there. I suspect the current code treats an empty bin answer as a failure, or leaves the post unfinished, so the WIPTJR receipt never goes out. The wanted behaviour is to report the missing bins and then continue with the post, rather than silently falling back or refusing.

I will extend the same test instead of adding a new one. It reopens the program, saves the setting, and scans J00001, quantity 4, post and exit. The test should check two things: exactly one message box appears, so the warning is not repeated per item, and a WIPTJR receipt is posted.